Director cannot create its printing control when it runs under Mono on a non-Windows machine, so it cannot be started and exercised outside Windows. On other platforms it should create the control directly, and on Windows it should keep using COM, so Director can run under Mono.

Right now the printing setup always asks COM for a type by CLSID through Marshal.GetTypeFromCLSID with the fixed Guid. It then calls Activator.CreateInstance and casts the result to ShoWarePrinting. Under Mono, GetTypeFromCLSID throws PlatformNotSupportedException, so that path can never produce a printer off Windows. The file also has a using for Microsoft.PointOfService. That is probably Windows-only, and if nothing in this file still uses it, I can drop the using.

I want to check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the COM lookup exactly as it is. Everywhere else I take typeof(ShoWarePrinting) and let Activator build the control's own type. The cast and the Task.Run path after that stay the same. I will not just catch the exception and fall back, because the platform check states the intent more clearly. I still need to confirm that ShoWarePrinting has a public parameterless constructor. A test running Director under Mono should show that it starts and answers ping.